The type converter for the skin label object cannot read back its own output. Converting a label to a string writes each property with its plain ToString form, such as "{X=0,Y=0}" for a Point, and parsing treats both '|' and spaces as separators. So any label whose text, font name or other value contains a space fails the nine-piece count check and is rejected. Settings saved through the designer or in serialized form therefore cannot be loaded again. A label should convert to a string and back without loss, including values that contain spaces.

Today ConvertFrom splits the incoming string on both '|' and ' ' and requires exactly nine pieces. ConvertTo joins nine strings with `sep`. Two of them are the Name and Text, taken as they are. The other seven come from Location, Size, Padding, Font, ForeColor, Alignment and MultiLines, each through the value's own ToString. That output is for display, not for parsing. Point's "{X=0,Y=0}" is probably not what the Point converter accepts, and a font's ToString includes spaces as well. Splitting on spaces makes it worse: any space in Text, in a font name or in a culture-formatted value adds pieces, and the count check fails. The two directions don't agree with each other, so the round trip is broken.

My fix is to make '|' the only separator and to trim the spaces around each piece, so that "a | b" still works. On the writing side I'll get each value's converter from TypeDescriptor.GetConverter and call ConvertToString with the same context and culture that ConvertTo receives. That output is the form the matching ConvertFrom expects. I'd rather use the converters than hand-format each value, since Font and Color have non-trivial forms and the converters already handle culture. One catch: Point, Size and Padding use the culture's list separator, which is ',' or ';', not '|', so those values won't split wrongly. Text that contains '|' will still break the count, and this change doesn't address that. Trimming also strips leading and trailing spaces from Name and Text.

The parsing below the split probably already runs each piece through the matching converter, but I should confirm it uses the same culture. A test should build a label whose Text and font name contain spaces, convert it to a string and back under both the invariant and a non-English culture, and check that every property matches.